On return, the Thumb state bit in CPSR is taken from R14. When a function returns through a popped or loaded return address, R14 is stale, so the caller can resume in the wrong instruction set. The Thumb bit should follow the address actually returned to.

At the end of these functions, the code clears CPSR bit 5 and ORs in bit 0 of ctx.R14. The actual return, though, goes through `_retAddr`, which is read from the stack and already used to compute the jump cycles and to choose Thumb or ARM. Since R14 is not reloaded by that pop, its bit 0 reflects whatever call was made last. It does not reflect the return target. So an even R14 with an odd saved return address, or the reverse, leaves the wrong state bit set.

The fix is to derive bit 5 from `_retAddr` in both `WriteCPSR` calls here. This needs `_retAddr` to be visible at that point. I should confirm that it is declared in an outer scope in this function, not only inside the pop block. Other functions have the same bug under different names for the target, so each one must use the name its own code gives the target. A test should return to a Thumb address while R14 is even, and the reverse, and then check bit 5.